When printing with a header enabled, the file is first opened in a hidden Word instance so the header text can be added and saved. If anything goes wrong along the way, a WINWORD process is left running in the background. That can happen while clearing the file's attributes, opening the document, editing the header or closing it. The stray process holds the file and piles up with each failed print. A failed header print should leave no Word process behind, and the error should still reach the caller as it does today.

Right now, when IsPrintHeader is set, the code creates a Word Application and hides it. It clears the file's attributes with File.SetAttributes and opens FilePath through Documents.Open. In the first section's primary header it adds a PAGE field, then sets the range text to PrintText. Only the doc.Save call has its own try/catch, and that catch just resets the attributes again. After that come DisplayAlerts, doc.Close and the Release/FinalReleaseComObject calls on doc, then wordApp.Quit with its release calls, and the two locals are set to null. None of that work, apart from Save, is guarded.

That is where the leak comes from. The Word process starts the moment the Application object is constructed. Suppose SetAttributes throws, or Open fails on a locked or corrupt file, or the header range or field call throws, or Close fails. The exception then leaves the block before Quit is reached. The hidden Word instance keeps running, invisible to the user, and may still hold the document open. Every retry adds another instance.

I'll leave the construction of wordApp where it is and put everything after it inside one try. That way the variable stays in scope for a catch. The normal path inside the try doesn't change: the same edit, the same swallowed Save failure, the same close, release and nulling. The new catch quits Word with wdDoNotSaveChanges, passing Type.Missing for the other two arguments. It then calls FinalReleaseComObject on the application if it is a COM object, and rethrows with a bare throw so the original exception and stack reach whatever handles errors further out. I considered a finally instead, but the success path already closes the document, quits and releases in a set order, with the document released before Quit. A finally would either repeat that or need flags to tell which steps already ran. Handling only the failure path keeps the working code untouched. Rethrowing instead of swallowing matters too. Without it, the print dialog code that follows would run against a document whose header edit may never have happened. Callers would also lose the signal that something failed.

There are some edge cases to keep in mind. In the catch, doc isn't closed or released on its own. I'm relying on Quit without saving to discard any open document, which should also throw away a half-applied header edit. If the failure happens after wordApp.Quit has already run in the try, the catch's own Quit call could throw on a dead instance. That second exception would replace the original, so the order of the success path needs to stay as it is. A failure in SetAttributes is now covered as well, since the Application already exists by then.

Nothing else should need to change. The signature and the later print code stay the same. I still need to check how the surrounding method and its callers handle the rethrown exception, because before this they would have seen the same exception types, only with a leaked process alongside.

For tests, I want a header print against a path that cannot be opened, and another against a file that is locked. Each should leave the Word process count where it was before the attempt, and the exception should still propagate. A normal header print should still add the PAGE field and PrintText to the first section's primary header, save, and leave no Word process afterwards.